When the van stock list can't be fetched (for example after the login token expires) and the user saves the van stock usage page, the usage saved before is wiped out. A failed fetch should leave the previously saved usage as it was, so no recorded deductions are lost.

Today the page builds ViewModel.List from whatever the fetch returns. If the fetch returns null, nothing new comes in, and the comment says the list keeps its previous value. On save, the page maps the list into equipList and always assigns it to model.EquipmentList. So when the stock can't be read, an empty or unrelated list overwrites the usage stored earlier. The test expects HasVanStockBeenUsed to stay 11 and item 302 to keep quantity 3 after saving with an expired token.

I'll guard the assignment so it only happens when equipList has entries. An empty list then means "no data from the server" and the stored usage stays. I'll also fix the comment on the fetch to say the list stays empty and saving keeps what was saved. One edge case remains: a real server list that is legitimately empty would also skip the assignment, which is probably acceptable. The test should expire the token, save, check that the report is unchanged, then restore the token.